When a user adds a tinyint column to a table, the regenerated table definition used for the temp-table copy in an insert with user SQL gives it a size. SQL Server does not accept a size on tinyint, so that definition breaks. User-added tinyint columns should come back as plain "tinyint", matching how SQL Server defines them.

The two places that rebuild a column's type from the catalog each keep a list of types that take no size: SMALLINT, INT, BIGINT, REAL, TEXT and NTEXT. For any type not on that list, a size is appended from the character length or, if that is empty, from precision and scale. TINYINT is not on the list, so it picks up its numeric precision as a size. MONEY and SMALLMONEY are also missing and would likewise come out with a precision and scale SQL Server doesn't accept. I'm adding all three to both lists rather than special-casing tinyint, because the list is already the mechanism for sizeless types. Both copies need to change together, or the two paths will disagree.

The test adds a tinyint column to the project table with alter table, creating the table first if it doesn't exist. It then sets CheckedUserFields to false so the user fields are read again. Finally it checks that GetTeigiStrOnly(true), split on the column separator, contains exactly "USERTINY tinyint".